The forms in the KeepBluechattin app (ChatForm, AboutForm and OptionsForm) each keep their main menu in a designer field called `tobbMenu`. What that name means is unclear, and it says nothing about what the field holds. The field should have a plain, descriptive name, and all three forms should use the same one. That makes the designer code easier to read and search, and the app's behaviour should not change.

Right now each form's `InitializeComponent` creates a `System.Windows.Forms.MainMenu` and stores it in a private field named `tobbMenu`. It adds the form's menu items to it: `itemMsgCommands` and `itemConvList` in ChatForm, `itemOk` in AboutForm, and `itemDone` and `itemCancel` in OptionsForm. It then assigns the menu to `this.Menu`. The comment header above that block also reads `tobbMenu`. Nothing is broken. The problem is the name: it is not clear what "tobb" stands for, and anyone reading the code has to stop and work out that this is simply the form's main menu. I'll rename the field to `mainMenu`, which matches its type and its role, and I'll apply it to all three forms so they stay consistent.

In each designer file the rename touches four places: the construction, the `MenuItems.Add` calls, the `this.Menu` assignment and the field declaration. I'll update the designer comment header as well, so the designer and readers see the same name. The field is private, so outside callers cannot break. I still need to check the non-designer code-behind for each form, and any resource files, for remaining references to `tobbMenu`; a project-wide search should settle that. There is no new behaviour to test. A clean build, plus opening each form to confirm its soft-key menu items still show up, is enough to confirm the rename.